The insurance buy-back view subscribes and unsubscribes to its protocol reply with the bare number 13303. A reader cannot tell which message this is, and the value can drift from the protocol definitions. The handler should be registered by the protocol's named command instead.

InsurBuyBack registers BuyBackInfo for protocol 13303 when it is enabled, then asks ItemManager for the buy-back info. OnDisable removes the listener using the same literal. The comment above the call explains only the ordering, not what the number means. A mistyped literal or a renumbered message would fail silently. The NetProtocol namespace probably has a CommandCode entry for this reply, GET_PLAYER_REPURCHASE_EQUIP_INFO_RESP. Other classes such as TipsManager, InsureanceView and MemberView are getting the same treatment, so I am matching them rather than adding a local constant in this class.

I need to add a using for NetProtocol. Both the add and the remove call must use the same symbol so the pair stays matched. The order of subscribe-then-request in OnEnable has to stay as it is. I still need to check that CommandCode's value for this entry is really 13303 and that AddProtocolListent accepts it without a cast. A test should confirm the listener fires on a 13303 reply and is gone after disable.